The print preview test for the schedule only opens the preview and closes it, so nobody checks that printing really works. Printing from the preview's own Print button, and printing the schedule again afterwards, should each send a page to the printer.

Right now the test in OrganizerTests opens frmPrintPreview from the schedule view. It checks that the preview shows view.SchedulePrintDocument1 and that frmMain is hidden, then presses "Close" on tbrMain and waits for the preview to be disposed and the main form to be visible again. That proves the preview opens. It says nothing about whether pages reach the printer. The case that can probably go wrong is the document's PrintController staying in preview mode after the preview, so that a later print never gets output.

I'll have the test press "Print" in the preview instead of "Close". Before pressing it, I'll wait until the document's PrintController reports IsPreview, so the print isn't sent while the preview is still rendering. Then I'll count printed texts since `started` that contain `tag`. The preview's Print should bring that count to 2, which probably means the earlier print in this test already gave one. Printing again through SideBar(view, "Print") should bring it to 3. Each wait gets a generous timeout, since printing runs asynchronously.